When a CSV-like file read in the Core.Activity import does not end with a trailing newline, its final data row is silently dropped. Every row present in the file should be processed, whether or not the file ends with a newline.

The code reads the whole stream with ReadToEnd, splits on '\n', and loops with i running up to but excluding _splited.Count() - 1, so the last element is always skipped. That is harmless when the text ends in a newline, because the last element is then an empty remainder. Without a trailing newline, though, the last element is a real row and it gets thrown away. The fix is to loop over every element. The empty remainder should then yield no fields, which I still need to confirm in the per-line parsing below the loop.

I am leaving aside the existing limitation that each physical line is parsed alone, so quoted fields that contain line breaks still split across rows. The comment above the loop must be updated to match. Tests should cover files with and without a trailing newline giving the same rows, and should check that an empty trailing element adds no bogus row.